The controller detection code has several single-statement `if` bodies with no braces. That breaks the project's style rule that every `if` body gets braces. Bring this code in line with that rule, and keep its behaviour exactly as it is.

In ControllerDetector, the lambda that builds the list of controller names has three bare single-line `if` bodies. One is the early `return names` when the OS is not Windows. One adds the SDL game controller name, or "Game Controller" as a fallback, when `SDL_IsGameController` returns non-zero. The last adds the "Xbox Controller (XInput slot …)" entry when `XInputGetState` returns 0. The conventions want braces on every block, probably enforced by an analyzer or formatter. I'll wrap each body in braces and put a blank line after the platform guard so it stands apart from the try block.

This is purely mechanical. The conditions, the loop bounds, the fallback name and the return paths all stay exactly the same, so I'm not changing any logic. A test only needs to confirm the method still returns an empty list on non-Windows. Other files are probably getting the same brace cleanup, and they still need a look so the style ends up consistent across them.